Resource references in the search-management UI code are written as `global::Lanvinix. SearchMng.Properties.Resources`, with a stray space inside the namespace path. The code should spell these qualified names cleanly and consistently. It should stay easy to read and search, and should not rely on the compiler ignoring the whitespace.

Right now the add-task buttons btnContinueAdd, btnAutoStart and btnStopAdd each get their BackgroundImage from `global::Lanvinix. SearchMng.Properties.Resources.btn_09`. The qualified name has a space after the dot. C# probably tolerates whitespace around the member-access dot, so this compiles and loads btn_09 as intended. Still, the spacing is odd, and a text search for `Lanvinix.SearchMng.Properties` misses these lines. The same form appears in frmSelectSite_Shown, which sets the form's BackgroundImage to shadow12, so I'm fixing both files together.

I'm only closing up the space. I won't add a using directive or shorten the references, because that would touch lines that aren't affected and would break the pattern the surrounding code uses. Resource names and behaviour stay the same, so nothing at runtime should change. A quick check is that the project still builds, the three buttons still show btn_09, and frmSelectSite still shows shadow12 on first show. Searching the whole project for any other `Lanvinix. SearchMng` occurrences is still worth doing.